The two list panes in this HUD window, the left "Titles" list and the right "Boards" list, each hard-code their top offset of 48. The rest of the layout comes from the window's Design values. If the header area ever changes height, these offsets go stale and the lists overlap or leave a gap. Both lists should follow one shared layout value.

Right now both the "Titles" and "Boards" rects are placed at a y of 48, with height Design.Height - 48 - 4. Their x and width already come from Design.LeftX/LeftW and Design.RightX/RightW. So the top edge and the 4 bottom margin are the only parts of these two rects that do not use Design, and the top appears in two places, which makes the two columns easy to desync. I'm giving Design a ListTop value and using it for both the y and the height subtraction, so the top and the bottom stay tied together. The 4 bottom margin stays a literal here. The other windows are getting the same treatment: literals replaced with their Design fields.

The status labels above the lists probably sit within that top band. Their placement needs a look so that ListTop really clears them. ListTop must equal 48 so the layout stays exactly as it is, and the check should confirm both panes keep their current position and height.